When a player abandons a match, whether by surrendering or by leaving the game, the result is not saved at the moment it happens. Leaving the match screen also does not disconnect the player from the network room. The abandonment should be recorded right away, and going back should leave the room, so results and room state stay consistent.

Today the surrender path sets win to MATCH_LOST and abandonado to 1, then picks the legend or defeat end screen. The leave path only sets abandonado to 2, and the comment there says this value is sent along with the stored result. Neither path stores anything at that point, so the abandonment probably only reaches storage if some later step happens to save it. If the app closes or the scene changes first, it is lost. I'll call StoreMatchResult right after each abandonado assignment, so the stored record already carries the loss and the reason for it. I still need to check that StoreMatchResult can safely run twice, in case the normal end-of-match flow also calls it.

GoBackScene clears the friend request and the rival picture but never leaves the room. I'll call NetworkManager.instance.LeaveRoom first, before the rest of the teardown. A test should cover both abandon paths: the stored result holds MATCH_LOST with abandonado set to 1 or 2, and the player is out of the room after going back.